The report viewer shows a definition's period totals as a chart, a table, or both, but there is no way to get those numbers out of it. A user who wants the totals in a spreadsheet or another tool has to copy them by hand. The chart and the table should each offer, from their right-click menu, a way to save the totals to a CSV file at a location the user picks. The file should start with a line of column names, then have one line per period. It should use the user's regional list separator and number format, so it opens correctly in locally configured spreadsheet software.

Right now the viewer reads the totals into ReportTable. DisplayDiagram then builds a ZedGraphControl, a read-only DataGridView bound to ReportTable, or both, depending on the definition's default view. Neither control has a menu entry that does anything with the data. ZedGraph's built-in context menu covers image operations and nothing tabular. The grid has no context menu at all. So the data the user is looking at cannot be exported.

The totals already sit in ReportTable as a DataTable, so writing the CSV straight from it is the simplest route. I could walk the grid's cells or the graph's curve points instead, but that would tie the export to whichever view is showing and to its formatting. ReportTable is the same for both views. One method, saveAsCsv, writes a header line from the DataColumn names, then each DataRow's ItemArray joined with CultureInfo.CurrentCulture.TextInfo.ListSeparator and converted with the current culture. That keeps a comma decimal separator from clashing with a comma list separator in locales that use a semicolon. I am not quoting fields. Column names come from aggregate definitions and could in principle contain the separator. That is probably rare enough to leave for now.

A single factory, saveAsCsvItem, builds the "Save as CSV..." menu item. It opens a SaveFileDialog that defaults the file name to _definition.Name, and its filter comes from a new resource string, ReportViewer_Csv_files. That string has to be added to Properties.Resources. The grid gets a fresh ContextMenuStrip holding the item. For the chart, I hook ZedGraph's ContextMenuBuilder event so the item is appended to its own menu rather than replacing it. The file header comment should say that both menus save to CSV. The file also needs the System.Globalization and System.IO usings.

A test should open the viewer on a real result, answer the save dialog with a path, and click the item on the grid's context menu. It should then check that the first line starts with Period and PeriodYear, and that the third field of each following line, parsed and rounded, equals the stored per-period totals the table already holds. Splitting the lines on the current list separator in the test exercises the culture handling.